Several scripts and editor inspectors use generic local names such as obj, num, vector, index and index2. These names do not say what the value is. In the AudioTimeManager inspector, obj is the manager being inspected, and a reader has to trace the cast to learn that. This is a readability cleanup only. Each such local should get a name that states its role, so the play/stop, progress and clip-removal logic reads plainly. Inspector behaviour and runtime behaviour must not change.

In OnInspectorGUI the inspector casts target to AudioTimeManager and stores it in a local called obj. It uses obj throughout. It checks debug.isPlaying to decide whether to draw the play button or the stop button. It sets debug.doPlay, and it marks the object dirty with EditorUtility.SetDirty. It shows debug.time in a ProgressBar and a FloatField. When audioClip is present, it removes the clip from the asset, saves, and reimports using the asset path. None of this is wrong. The trouble is that obj says nothing, and in this editor "object" could mean the target, the clip, or the asset.

I am renaming the local to manager. That matches the type and follows the pattern I am using elsewhere: handle for BezierHandle, fromIndex and toIndex in DistortPlaneManager, cross for the cross-product vector, stepCount and roundingFactor. I considered casting target inline at each use instead of keeping a local, but that repeats the cast many times and reads worse. A descriptive local is the smallest clear fix.

One thing to watch: inside the play branch there is an array, objs, from FindObjectsOfType<AudioTimeManager>. I leave it as it is. The only requirement is that every reference to the old local changes, including the final check that sets doPlay, so nothing still points at obj. The refactor is purely lexical, so the right check is that the project compiles and the inspector behaves as before. Play, stop, the progress display and clip removal should all work in the editor exactly as they did.